The settings page's health checks and "Saved" label misbehave. The .NET check decides by looking for "8." or "9." in the framework description, so a newer runtime, or a version string that merely contains those characters, gets the wrong verdict. "Internet access" reports connected for any interface that is up, even one with no way off the local link. The fade timer that clears the "Saved" label should not block when it fires. All three should report reality and behave smoothly.

Today `dotnetOk` does a substring test on `RuntimeInformation.FrameworkDescription`. A .NET 10 runtime fails it, and any description that contains "8." or "9." elsewhere passes it. The real requirement is a minimum major version, so I'll compare `Environment.Version.Major >= 8` and keep showing `fw` as the detail text. The download link stays as it is. The network check accepts any non-loopback interface whose `OperationalStatus` is Up. That counts adapters that are up but have no route out, so the check can say "Connected" while the speed test has nothing to reach. I'll also require `GetIPProperties().GatewayAddresses.Count > 0`. That is still a heuristic: a gateway doesn't prove the internet is reachable, but it rules out interfaces limited to the local link without sending a probe from a settings screen.

The save-confirmation timer runs on a thread-pool thread and calls `Dispatcher.Invoke`, which blocks that thread until the UI runs the update. Clearing a label needs no result, so `Dispatcher.InvokeAsync` is enough and avoids tying up the worker. The other pages' one-shot label timers probably want the same treatment. A test should check that an adapter that is up but has no gateway reports no internet, and that the runtime check depends only on the major version.